In _MovingObject's setup code, the friction multiplier taken from dFC_Adjust is stored in a local named just `num`. It is then used in six places, setting static and dynamic friction on the sphere, box and mesh collider materials. Someone reading any of those assignments cannot tell that `num` is the friction scale without scrolling back to where it is declared. The local should have a name that says what it holds, so the friction code reads clearly and is easier to maintain. Nothing about how the physics behaves should change.

Right now the method sets `myRigidbody.mass` and then computes `1f * this.labObj.dFC_Adjust` into a float local called `num`. After that it branches on the shape. When `iNewtonType == 100` it configures a SphereCollider, and the other branches configure a BoxCollider and a MeshCollider. Each branch sets bounciness from dTXXS, with a fallback to `NewtonCommon.fTXXS_Min`, and then sets `staticFriction` to `dJFC * num` and `dynamicFriction` to `dDFC * num`. The comment above the declaration already describes the scaling, with dJFC 0.4 and dFC_Adjust 2 giving 0.8. The name `num`, though, says nothing at the places where it is used, and those are spread over three branches.

The fix is purely a naming one. I'll rename the local to `fFrictionScale`. The `f` prefix matches the float naming already used in the file, such as `fTXXS_Min`, and "FrictionScale" matches what the comment says the value is. I considered other approaches: multiplying by `labObj.dFC_Adjust` inline in each assignment, or pulling the friction setup into a helper shared by the three collider types. Both would change more than the problem needs, and a helper would also change how the code is structured. I'll leave the `1f *` factor alone as well, because removing it is a separate, if trivial, decision and the goal here is only readability.

Every use of the local is inside this method. The declaration and all six friction assignments have to be renamed together, or the code won't compile. I should check that no other local in this method is already named `fFrictionScale`, since that would clash. Nothing outside the method can refer to a local, so no other file needs to change. The casts of dJFC and dDFC to float, the order of the multiplications and the trigger handling controlled by `isEnableCollision` all stay exactly as they are.

Since behaviour doesn't change, the main check is that the project still builds. If there is a test for this area, it should confirm that for each collider type the material's `staticFriction` equals `dJFC * dFC_Adjust` and its `dynamicFriction` equals `dDFC * dFC_Adjust`. For example, dJFC 0.4 with dFC_Adjust 2 should give 0.8, as the comment states, both before and after the rename.